The Access/Jet data provider in the Dados namespace no longer builds after the shared helper modules (file handling, numbers, dates, formatting, zip) moved out of Dados. This provider still calls those helpers, and the SQL pre-processing routine, by bare name. I want it to compile again against the new layout with exactly the same runtime behaviour. That covers choosing ACE for .accdb files, creating a database from the bundled template, compacting with a backup copy, running SQL and creating views. Other providers and the rest of the library depend on this one building.

Today this provider reaches its helpers without qualification. The connection builder calls RetornaExtensaoArquivo and picks Microsoft.ACE.OLEDB.12.0 when the lower-cased extension is ".accdb", and Microsoft.JET.OLEDB.4.0 otherwise. DBCriaBaseDados refuses to overwrite an existing file. It then extracts "activedataaccess.mdb" through RecArquivo and judges success only by whether the target exists afterwards. The compaction path deletes leftover temp files and copies the original to a backup. It then runs the Jet engine's CompactDatabase via reflection, deletes the original and renames the compacted file into place. TBExecutaSql sends SQL through StringSQL when processing is requested, and DBCriaView always sends the view body through it.

The cause is the namespace move. Other files now import NORRARA.Arquivos, NORRARA.Numeros and so on instead of NORRARA.Dados.*. Elsewhere in Dados, calls like ValInt and CDateEx are being written as Numeros.ValInt and DataHora.CDateEx. When these modules sat inside Dados, their members were visible here by bare name. Now the bare names probably either fail to resolve or become ambiguous. The same sweep is qualifying Windows.Forms.ComboBox and TextBox elsewhere, which points to ambiguity with types of the same names. I will qualify every helper call with its module: Arquivos.ArquivoExiste, Arquivos.ApagarArquivo, Arquivos.CopiarArquivo, Arquivos.RenomearArquivo, Arquivos.RetornaExtensaoArquivo and Recursos.RecArquivo. The SQL pre-processing call becomes ac.fg, which is the name the routine is exposed under now. That name is unclear, but it is what resolves.

I could add Imports for the new namespaces at the top of this file, as the other file does. I prefer explicit module qualification here for two reasons. It is what the rest of the Dados sweep is doing, and it avoids reintroducing ambiguity between modules that may share member names. An Imports block would make every bare call depend on lookup order again. Qualification is noisier, but each call says exactly where it goes.

Behaviour must not drift, so I am only changing how names resolve. The arguments stay as they are: the False/True flags and String.Empty passed to the file helpers, and the Nothing passed to RecArquivo. The order in the compaction path matters and stays intact. The backup copy happens before compaction, the original is deleted only after CompactDatabase returns, and the rename follows. The ProcessarSQL switch keeps its meaning. When False, the SQL runs verbatim. DBCriaView still pre-processes only the view body and calls TBExecutaSql with False, so the statement is not processed twice. The extension check still lower-cases, so ".ACCDB" also selects ACE.

Beyond this file, every other caller in Dados that used these helpers by bare name needs the same treatment, and it still needs a look. The recordset wrappers are also gaining Integer-index overloads of Value, ValueStr, ValueDate and the others, which forward to the Short versions. That keeps Integer callers, such as the form-filling code indexing with i, from landing between the Short and String overloads. I do not need to touch anything here for that, but I should confirm nothing in this file becomes ambiguous because of it.

A test should pin down the observable behaviour. The provider string should be ACE for a mixed-case .accdb name and Jet for .mdb and for a name with no extension. DBCriaBaseDados should return False with the "já existe" message when the file already exists, and True once the template is extracted. Compaction should leave the backup file and a database at the original path. Executing with ProcessarSQL False should pass the text unchanged. Creating a view should produce a queryable view.